The code generator in Module1 names its main routines ahv, ahs, ahk, ahx and ahw. The names say nothing about what each routine does, so anyone reading the generator or the tests that call it has to trace the bodies to follow the flow. I want these routines to have descriptive names that match their roles: producing the whole program, the head, the node tree, a node's test, and a game. Behaviour and output must stay exactly the same. Every caller, comment and test name that uses the old names should follow the new ones.

Today the entry point deserializes an SM_AI into AI_Manager.AI and calls ahv with the output path and the optional robot ID. ahv calls ahs for the head, which declares a variable for each counter and each board pin. It then calls ahw for Game0, and ahw uses ahk to build the TreeNode hierarchy from node levels and ahx to emit each node's test. The doc comments on ahs, ahk and ahx already explain their roles, so the only problem is the opaque names. I'll use GenerateProgram, GenerateHead, BuildTree, GenerateNodeTest and GenerateGame so each name matches its role.

I'm keeping this to a pure rename. The signatures stay the same, including the unsafe CSR.AI_Fun* parameter, the ref iri counter and the out declaredVars. The odd textArray1 parameter and the order of the calls also stay as they are, since that order sets the switch case numbering, as the comments in GenerateGame note. Cleaning up the parameters or restructuring at the same time would mix behavioural risk into what should be a safe mechanical change.

Beyond this file, the other partial class file needs its definitions of ahv and ahw renamed, along with its call sites and the comments that mention ahw, ahk and ahx. The tests call Module1.ahv, ahk and ahw directly, so those calls change. The test Ahk_PutsEachNodeUnderTheLastNodeOneLevelUp should be renamed to match. The existing tests already cover what matters: the tree shape test, the case contents from GenerateGame, and the compiled-harness run through GenerateProgram. They should pass unchanged apart from the names. I'll also search the project for any remaining references to the old names.